The offline "double collect" reward, paid after watching a reward video, ignores the apple upgrade multiplier, though the click payouts honour it. Players who upgrade apples get less than expected when doubling offline earnings. The doubled payout should apply the apple multiplier like the click payouts do.

onOfflineDoubleCollect works out the payout as offlineBenefit times 2, scaled by curLevel over levelPerParam and rounded up with CeilToInt. It passes that amount to MyTools.offlineData for the offline_collect log and adds it as gold, and its doc comment says on purpose that the apple multiplier is not applied. The fix is to take the apple entry, index 0 of _FruitConfig, parse its initialValue and valueGrowth, and ask getItemBenifit for ItemType.Apple. The result is floored to an int and multiplies the rounded payout. That mirrors how the click variants probably compute it, rather than adding a new multiplier path. Flooring keeps the multiplier whole, so the doubled amount stays an integer.

The doc comment has to flip to say the multiplier applies. The reward test should buy apples twice before going away for 70, then check that the logged coin and the gold gain both reflect the multiplied payout, 783 each time.